In the infiltration element dialogs (Becken, Schacht, Mulde, Rigole, MuRi), clicking "Berechnen" shows stale results when the calculation fails, and an invalid connected-area value does not stop the calculation. A failed calculation should leave no outdated results on screen, and a bad connected-area entry should block it.

Right now OnClickButtonBerechnen calls checkDialogData, writes the control values into the element with getDialogData(this, true), then calls processCalc and ignores what it returns. It copies the result list back and rebinds the grid no matter what. So if processCalc reports failure, the grid probably still shows the numbers from the last successful run, and the user can't tell they are out of date. In the other dialogs, checkDialogData also throws away the result of validateTbxAngeschlFlaechen, so a wrong area still reaches the calculation.

The fix is to check the boolean from processCalc. On false I call resetDlgResults (resetMuriDlgResults for MuRi) and return before copying results. I reuse the existing reset path instead of building an empty list and binding it, so the clearing logic stays in one place. The area check returns false like the checks after it. The comments that say it never blocks need correcting. A test should force processCalc to fail after a good run and assert the results come back empty.